When a return or outbound asset bill is rejected, edited, or rejected through the BPM workflow, the bill's quantities should be subtracted from the BackAmount on the source detail rows. Today this goes wrong if a bill has several detail lines that point to the same source detail. The source's BackAmount is reduced by only one line's MinUnitAmount instead of the total. The returned quantity stays too high, so later returns against that source are limited or blocked wrongly. After a rejection or edit, BackAmount should drop by the full quantity the bill's lines held against each source detail.

Three statements here roll back BackAmount on SH_AssetInOutStockBillDetail. The first runs when CheckStatus is 4 and is keyed on @ID. The second runs in the edit path with @BillID, just before the bill's details are deleted and rebuilt. The third is the BPM rejection path, which finds the bill by BusType '9601' and @Incident. Each one joins the bill's detail rows A to the source rows B on B.ID = A.FromDetailID and sets B.BackAmount = B.BackAmount - A.MinUnitAmount.

The cause is how SQL Server runs UPDATE ... FROM. If several source rows match the same target row, only one of them is applied, and which one is not defined. Nothing adds up the matches. So if two lines on one bill both come from the same FromDetailID, B is reduced by one line's quantity and the other is lost. That leaves BackAmount too high. The fix is to collapse the bill's lines first: sum MinUnitAmount per FromDetailID in a derived table, then join that to B. Each target row then matches exactly one source row that already carries the total. I prefer this to a correlated subquery in the SET clause. The derived table keeps each statement's UPDATE B ... FROM ... INNER JOIN form, and the filters stay inside the subquery next to the rows they limit.

For the @ID and @BillID statements, the filter moves into the inner WHERE BillID = ... GROUP BY FromDetailID. The unused LEFT JOIN to SH_AssetInOutStockBill in the first statement can go. In the edit path I'll name the summed column Amount and subtract A.Amount; any name works as long as the SET matches it. The incident path still needs the bill header for BusType and BPMIncident. There the join to C and its WHERE move inside the subquery, over an alias D, and the GROUP BY is on D.FromDetailID. Because the WHERE tests C's columns, the LEFT JOIN behaves like an inner join, the same as it does now.

Edge cases: rows with a NULL FromDetailID form their own group but fail the inner join, so they touch nothing, as before. A bill with a single line per source gives the same result as now. The same undercount pattern turns up in a sibling asset-bill file and in the SH_StoreHouseBillDetail rollback that joins on FromDetialID. Those need the same aggregation so the modules agree. The parameter name, @ID or @BillID, must stay the one each method already binds.

A test should build a source detail with a known BackAmount and a bill with two lines that share its FromDetailID, with different MinUnitAmount values. It should then check that rejecting the bill, the incident-based rejection, and the edit path each lower BackAmount by the sum of the two amounts, not by either one alone. A second case with one line per source should show the result is unchanged.